Deleting a reminder by id fails whenever that reminder was never loaded into the in-memory reminder table, for example after the parameterless constructor. The delete returns false even though the row exists in the database. It should delete any reminder that actually exists, and return false only when no such id exists there.

Right now the delete method filters `remindDataSet.Tables[0]` on 编号 with `Select`. If no loaded row matches, it returns false straight away. Otherwise it marks the row deleted and pushes the change through `sda.Update` with the `SqlCommandBuilder`. The trouble is that the table only holds whatever the constructor loaded, so a valid id that was never loaded looks missing. I could rebuild this as a direct DELETE statement. But the method already counts on the data adapter and its generated commands, and on `iCount`. So I keep that path and, when the lookup misses, fetch just that row with a parameterized select on 提醒信息表 (`编号=@编号`). I import it into the table and run the `Select` again.

`ImportRow` keeps the row state as Unchanged, so `Delete` followed by `Update` should issue a real DELETE. The duplicate methods elsewhere need the same fix. A test should cover three cases: deleting an unloaded but existing id succeeds and removes the row, an id that does not exist returns false, and a preloaded id still works.